The macOS ping wrapper should report its outcomes under the same PingResultType names the rest of the project uses: Timeout when a reply times out, Other when nothing classifies the run. Until it does, the networking utilities may not build and callers can't match results consistently.

The ping class reads the ping process's output line by line. When a line matches PingTimeoutPattern, it sets _pingResultType to TimedOut. When the process finishes and no type was ever recorded, it falls back to Unknown before building the PingResult with the average round-trip time. The plan is for PingResultType to use Timeout and Other for these two cases. That means this file probably no longer compiles against the enum, and I should check the enum's definition to confirm.

The fix is only a rename at these two sites. The pattern matching, the unknown-host branch and the averaging stay as they are. I'll search the project for any remaining TimedOut or Unknown references to PingResultType, since callers that switch on these values must move too. The new loopback test already pins the Success path and a present average. A test that forces the fallback, or an unreachable target that produces Timeout, would cover the renamed members.